The method that returns authorisation parameters builds its two possible responses in local variables called `resp` and `resp2`. Those names don't say which case each one serves, so a reader has to trace the branches to tell them apart. The variables should have names that describe their case, with no change in behaviour.

Right now the method builds a query string, then inside the OAuth branch fills a GetAuthorisationParamsResponseModel named `resp` with Type set to ClientAuthorisationType.OAuth, the built AuthorisationUrl, and the RedirectUrl from `_authorisationParams.OAuth.RedirectUri`, and returns Ok with it. When that branch isn't taken, it creates `resp2` with Type set to None and returns that. The names are arbitrary, and the "2" suffix only exists to avoid clashing with `resp`. I'll call them `oauthResponse` and `noAuthorisationResponse` so each name states which case it carries.

This is a pure rename. The properties set, their values, the existing comment about the redirect address, and both Ok returns all stay as they are. Inlining with an object initializer would also work, but keeping the statement shape makes the rename easy to check. Nothing outside the method refers to these locals. Existing tests of the endpoint's response shape should keep passing unchanged, and no new test is needed.